The server pushes whether the one-on-one duel is open, but the client ignores that message. The duel screen's start button therefore cannot tell whether a match may be requested. The client should honour the pushed open state so that the start button works while the duel is open. A test should prove that pressing it asks for a match.

Module 36's control already registers handlers for several duel replies and hands them to PVPDuelMode. Nothing is registered for the 36_17 push, so the open flag never reaches the mode. I am adding a small message type that reads the single state byte and a handler for code 0x2411 that passes `state == 1` to `PVPDuelMode.UpdateOpen`. Keeping the decision in the mode fits how the other replies flow, and it avoids having the view poll anything. Whether `UpdateOpen` and the start button's enabled state are wired through the mode still needs a look before I rely on it.

The test pins down the behaviour end to end. It raises the player's level to 101 and enters the city, then pushes state 1 and dismisses the activity-open hint. It opens the duel through the experience mode (item 61), checks that btn_start is enabled, and asserts that a click sends frame 36, 5. Afterwards it pushes state 0, closes the view and restores the level so later tests are unaffected.